Finishing a quest through its quest feedback is not tested end to end: nothing checks that the stage is saved, the reward's coins and dark matter are paid, and the "done" pop-up shows the quest's localized title. The feedback also decides what its pop-up says before it saves the new stage, so the pop-up can reflect the quest's old state. I want the stage saved before the pop-up is chosen, and tests that start from a real saved game rather than setting stages by hand, including the quest log test.

Today `SetQuestStageFeedback` works out the target stage, incrementing the current one when `addOneToStage` is set. If `launchQuestInfoText` is on, it asks `QuestManager.IsNextStageLast(questId)` to choose between the progress text and `DoneQuestText`. Only after that does it call `SetQuestStage(questId, stage)`. The quest log test, `QuestLogListsStartedQuestsAndDescribesTheSelectedOne`, calls `QuestScene.Managers()` and then sets three stages directly on the manager. That is not how a player arrives at the log. A player arrives with a save file already holding those keys.

The ordering is the real problem. The pop-up is chosen while the manager still holds the previous stage. Anything that reacts to the stage, probably the reward payout and the quest list's state, catches up only afterwards. I'd rather save first, so every consumer, the pop-up included, sees the same committed stage. The alternative is to adjust what `IsNextStageLast` compares against at this one call site, but that would leave the feedback disagreeing with the saved state for the rest of the call. The `Quest3` special case stays where it is, after both steps.

For the tests I am extending the scene helper `Managers` to take key and value pairs. It writes them into slot 0 before the GameManager wakes, so the quest log test loads `Quest.Quest1` at 2, `Quest.Quest2` at 1 and `Quest.Quest28` at 3 the way a loaded game would. The new test needs a King the rewards can reach: the coins magnet and the dark matter spawner with its points. It also needs a quest pop-up. Those helpers belong in the scenes file, and the localization rows there need quoting so text with spaces and punctuation is read intact.

Moving the save ahead of `IsNextStageLast` changes which stage that check sees. I still need to confirm that finishing a quest still reaches the "done" branch and not the progress text. The test starts `Quest.Quest19` at 3 with `addOneToStage`, so the feedback computes 4. That is exactly the finishing step I want pinned. The title lookup also has to come from localization, so `QuestList[18].Title` should read the translated text and not the key.

The new test should assert several things. The pop-up text ends with the title followed by the coloured "Done", and the `DonePopup` child is active. `Quest.Quest19` is saved as 4. The King's coins rise by 500, and `DarkMatter.CurrentDarkMatter` is saved as 500 once the pebbles have flown. The quest's title is localized, and the engine logged no errors. The quest log test keeps its existing assertions but now runs against loaded state.